On the tax status page, saving a new status and then saving again from the same form does not reliably update the status that was just created. After the first save the form should hold the new status's id, so that a second save (for example, after correcting the name) changes that same record. Today the hidden id ends up holding some other value. There is also no end-to-end test for the tax status page. It needs one covering validation, creation, follow-up edits, the index listing and reopening a saved status.

In the save routine of the tax status page, the stored procedure SP_DML_SLC_ZX_STATUS_B is called through ExecuteSP_GetReturnStringVal, and the result goes into hid_TAX_STATUS_ID. The last argument is the index of the parameter to read back, and it is set to 46. Slot 46 is @TAX_REGIME_ID, an input holding hid_tax_regimeid.Value. The output parameter @Pout is at slot 44. So after an insert the hidden field receives the regime id instead of the new status id. A later save on the same form then sends the wrong id, and probably touches a different row or none at all.

The fix is to read slot 44 so that @Pout is returned. I could instead look the new row up by its code after saving, but the procedure already hands back the id through @Pout, and the wrong index is the whole bug. One thing still needs a look: whether the procedure fills @Pout on the update path as well as on insert. If it does not, a second save could overwrite the hidden id with "0".

The test needs the real tax id and regime id that the page would pick. I will add a small helper that opens the tax pick list and the regime pick list through their LOV buttons, then pulls the ids out of the LOV page HTML by matching the tax code and the "RX"-prefixed regime code.

The test first checks that the admin home links to TaxStatus_Index.aspx and creates a fresh tax. It saves with only a status code, which pins the current validation message "Employee is required". It then does a full save with regime, owner, tax, code, name, effective date and the "set as" checkbox. Next it saves again from the returned page with only a changed name; this is the step that fails while the id is read from the wrong slot. Finally it asserts that the index shows the code, the updated name "Standard rated", the regime, the tax and 01-07-2025 in sequence. It also asserts that opening the row's edit link shows chk_setas checked, so the flag really persisted.